Mapping a DTO with a hex `ColorSquaresRgb` value into a color gives wrong results. Six-digit values like "FF0000" come out fully transparent, and values with a leading '#' throw during mapping. The color squares should show the intended color. Blank values should still map to no color.

Right now the `ColorSquaresRgb` member parses the string with `int.Parse` and `NumberStyles.HexNumber`, then passes the integer to `Color.FromArgb(int)`. That overload treats the value as ARGB. A six-digit RGB string leaves the alpha byte at zero, so every color comes out transparent. A '#' prefix is not accepted by the hex number style, so such values throw inside the mapping. The null/whitespace guard that yields a null `Color?` works fine, and I'm keeping it.

The project already has `ColorExtensions.FromHex`, which probably handles hex color strings with the right alpha and prefix handling. I'd rather reuse it than add alpha-masking and '#'-trimming inline here, so hex parsing stays in one place. I cast its result to `Color` so both branches of the conditional agree with `(Color?)null`. I still need to check `FromHex`'s exact return type and what it does with malformed input. A mapping test should pin down three things: "FF0000" maps to opaque red, a '#'-prefixed value maps correctly if `FromHex` supports that form, and an empty or whitespace string maps to null.